The shop screen code that builds pages of packs, empty cells and the Buy, Free and Back buttons is cluttered with casts that add nothing. Every `Instantiate` result is cast with `as` to the type the prefab already has, and one page-count argument has redundant parentheses. The IDE flags these, and the `as` form would silently produce null if a prefab's type ever drifted. The other UI scripts get the same tidy-up. The screens should still build exactly as before, with no change in behaviour, but the code should read plainly and any type mismatch should show up at compile time.

The page-building code in `UIShop` creates UI elements by instantiating prefabs at the current page's position and rotation. Then it reparents each one under `currentPage.transform` and resets its local scale to one. There are two kinds of call. `backItemPref`, `bankItemEmptyPref`, `buyItemPref` and `freeItemPref` are each cast with `as GameObject`, and `itemPref` is cast with `as UIShopPack`. Unity's `Object.Instantiate` has a generic overload taking a `T` original plus a position and rotation and returning `T`. When the argument is statically typed as a `GameObject` or a component, the compiler picks that overload. The result is already the right type, so the casts do nothing except add noise and warnings.

I want to drop the casts rather than swap them for explicit generic arguments or hard `(GameObject)` casts. Both of those alternatives just restate what inference already gives. There is also a small gain beyond tidiness. With `as`, a prefab field of the wrong type would compile and then produce a null that crashes later at `GetComponent<UIButton>()` or at the `transform.parent` assignment. Without the cast, a mismatch becomes a compile error. The parentheses around `pages + 1` in `pageIndicator.setNumberOfPages` are the same kind of noise, so I remove them too.

The edge case that matters is a field declared more loosely than it is used, for example as a plain `Object`. Removing the cast there would stop compilation. Since `GameObject` is sealed, assigning the result to a `GameObject` local only compiles if the field really is `GameObject`. The same holds for `itemPref` and `UIShopPack`. The build itself therefore confirms each removal. Nothing else in the logic changes: the loop from `items.Length` up to 7 that pads empty cells, the `shift` handling, the `addExtraCell` switch, and the parenting and scaling all stay as they are.

The same pattern appears across other UI scripts, and I change them together so the codebase reads consistently. `UIPageOffice` and `UIPageSponsors` cast prefab instances. `UIShirtCreator`, `UITShirt` and `UITShirtShop` cast instantiated materials; those already pass in a `Material`, so the outer cast is redundant. Two shirt scripts also cast `pattern` to `int` when it is probably already an `int` field. I should check that field's declared type before removing the cast, because if it were an enum or another numeric type the call to `handleSetPattern` or `patternTexturePath` would stop resolving. Other scripts probably contain more of this pattern and are worth a search.

Since the intent is no behaviour change, the main check is a clean build with the redundant-cast warnings gone. A play-mode check of the shop should confirm two things for small and large item lists. Pages should contain the same number of packs, empty cells and back and extra buttons as before. The page indicator should report `pages + 1` whenever there are more than seven items. A quick look at the shirt previews and the office and sponsor grids should confirm that materials are still per-instance copies and that the rows still appear.